The default datasource layout still exposes the old columns (Phone, Name, Organization and so on), so a new integration does not get one row per phone number with that number's own details. The default should be the six ContactRecords columns: Identifier, DisplayName, Type, PhoneNumber, PhoneLabel and PopUpUri, one row per number. Integrations that ask for datasource version "2" must keep their current layout.

Right now CreateDatasourceFields always adds the same fields, starting with Phone, Name and Organization, whatever _settings.DatasourceVersion says. That layout is built around a contact, not around a number. A contact with both a phone and a mobile therefore cannot appear as separate lines, each with its own label and pop-up link. I will not simply replace that field list, because integrations already set up on version "2" probably map those columns, and changing them would break those mappings. Instead I branch on the version. Anything other than "2", including an empty or missing value, gets the six ContactRecords fields: PhoneNumber typed as a phone number, PopUpUri typed as a Uri, and the rest as strings. Version "2" falls through to the existing list. I still need to check that the row builder emits values in the same order as these fields for the default layout.

The test should pin down the whole shape. It should check the exact field identifiers in order. It should check that the first row for a contact with a phone and a mobile is the contact's Phone entry, labelled "Phone", with a CrmContactCard pop-up URI that carries the Id and the _Division_. The export should also be checked: it must yield the contact phone, the account phone and the mobile as normalized +31 numbers, compared in ordinal sort order so that the result does not depend on row order.